The VOD list is cached in application properties under "VODCache", but once the cache exists it is used forever and never refreshed. Users keep seeing stale content. The cache should expire after about two hours, and fresh data should replace the old entry.

Right now the view checks only whether `Application.Current.Properties` contains "VODCache". If it does, it reads from the cache. The object it stores already carries a `Timestamp` set from `DateTime.Now.ToString()`, but nothing ever reads that timestamp. On the fetch path, the entry is added only when the key is missing, so an existing entry is never overwritten. Even a forced refetch would leave the old data in place.

I'll add a second condition to the cache check. It deserializes the stored string, parses its `Timestamp` with `DateTime.Parse`, and uses the cache only when no more than 2 hours have passed. When the cache is stale, the existing fetch path runs. That path needs to overwrite the entry with the indexer instead of the guarded `Add`, so the new data actually replaces the old.

One edge case: `DateTime.Parse` has to read back what `ToString()` wrote. That probably works as long as the culture stays the same. If the stored string is malformed, the check sits outside the existing try and could throw, so that is worth a look.

A test should confirm three things. An entry newer than two hours is served from the cache. An older entry triggers a fetch. After the fetch, the stored entry has the new timestamp.